The license-menu test in MenuTests drives the license info and key entry dialogs through one shared modal callback that has to tell the forms apart, track state and remember to close the outer dialog itself. It is hard to read. If an assertion fails inside it, the test may not report the failure cleanly and may leave a modal open. I want dialog steps written as a user would do them, where any failure inside a dialog closes that dialog and fails the test, so the new settings tests can be written the same way.

Today the test passes one function to OnModal, which is called for each modal box. It checks whether the box is a frm_License_Info seen for the first time and queues a click on cmd_InputKey. When the frm_License_Regist appears, it fills the four key boxes with "ABCD", asserts the error label text and that the register button is disabled, cancels, closes the info form and returns True. The assertions run inside that callback. Where their exceptions end up depends on OnModal's plumbing, so a failure probably either gets lost or leaves frm_License_Info waiting with nobody to close it.

The TestApp module gets a generic InDialog(Of T) helper built on OnModal. It matches only a box of type T and runs the action through BeginInvoke, so the action starts only after the dialog is actually running. Any exception is kept in dialog_Error and the box is closed, and RunUI rethrows the stored error once the UI work has finished, unless that work raised an error of its own. With that helper the license test becomes nested. Inside the info action I register the inner InDialog for frm_License_Regist before clicking cmd_InputKey, because that click opens the key dialog modally and blocks until it is cancelled. After the click returns, I close the info box.

The test must still copy both forms into info and regist, because the assertions after main.Menu_License.PerformClick read info.lbl_UserName and lbl_FirstRunDate. What should stay pinned is the behaviour: the invalid-key message, the disabled register button, and a failure inside either dialog closing it and failing the test rather than hanging it.